The status reported by the tunnel service can be wrong and hides too much. If the WireGuard adapter disappears, the service still says the tunnel is running. If a connect is cancelled or fails partway through installing the tunnel service, the half-installed tunnel can be left behind. A connect made without the kill switch can keep the temporary guard from an earlier switch. Users also cannot tell whether the split-tunnel driver is present, loaded, or failing. Status should show what is really in place, and connects should leave nothing stray behind.

Today `Status()` reports `IsRunning` straight from `_tunnelUp`. That flag is set only after `_tunnel.StartAsync` returns. Once it is set, nothing checks that the `TunnelAlias` adapter still exists, so a tunnel that has gone away still shows as running. My fix is to AND the flag with `InterfaceInfo.TryGetLuid(TunnelAlias, out _)`. The flag by itself still means we started a tunnel, but running now also requires the adapter to be present. I am not resetting `_tunnelUp` from inside a status poll, because a read should not change session state that teardown relies on.

Ordering during connect is the second problem. `_tunnelUp` is set only after the install succeeds. If the install is cancelled or throws, the cleanup path probably does not think a tunnel exists and skips removing it. I am moving the flag to just before `StartAsync`, so any failure from that point on tears down whatever the install started. This depends on the provider: `StartAsync` should run `/installtunnelservice` to completion with `CancellationToken.None` and throw the cancellation only afterwards. If the process were killed mid-install, the service could come up after our removal. I still need to check that teardown handles a tunnel whose install threw.

The re-arm after start currently calls `ArmKillSwitch()` whenever `_guard` exists. A guard left only for a server switch therefore turns into a real kill switch even when this connect asked for none. The fix is to arm when `req.KillSwitch` is set, and otherwise release the leftover guard. The DNS guard condition stays as it is.

For split tunnelling, I will read `_splitTunnel.Status` once and copy `Available`, `Loaded` and `Error` into new `IpcStatus` fields, which the view model then reads. Tests should cover these cases: a missing adapter while `_tunnelUp` is true gives `IsRunning` false. Cancelling during install still removes the service. Switching to a connect without the kill switch leaves the kill switch unarmed. The driver fields match what the split-tunnel status reports.